The small icons across the main window are requested with a hard-coded size of 16 by 16 wherever they are fetched. That covers the process flow panel header, the status bar's status and repository images, the standard data tasks (filter, advanced query, append table), toolbar buttons, tiling menu items, and load-value options. The small icon size should be defined once and used everywhere. Then it can be adjusted or reasoned about in a single place, for example for display scaling, without hunting down scattered literal numbers that can drift out of sync.

Today every call that fetches a small icon passes the literal pair 16, 16. Examples are Images.GetIcon with PROCESS_FLOW for the process flow panel and Images.GetIconAsBitmap with STATUS_IMAGE_INDEX for the status bar. One place uses the Size overload, new Size(16, 16), for the new data wizard icon. The number carries no meaning at the call site. It is simply repeated, and nothing ties the copies together. If the small size ever needs to change, each literal has to be found and edited by hand, and any one that is missed leaves a mismatched icon.

The fix is a single named small-size value that lives beside the image identifiers, Images.SMALLIMAGESIZE. Callers pass it for both width and height. That keeps Images the one authority on icon dimensions. I considered adding parameterless overloads of GetIcon and GetIconAsBitmap that default to the small size. But the callers already pass explicit dimensions, including through a Size overload, so a named value keeps each call shape exactly as it is and keeps the review mechanical. New overloads would also widen the API surface for no gain.

In this file the affected sites are several. The process flow view panel icon is created only when m_ProcessFlowViewPanel is null. There are the status bar's StatusImage and the RepositoryIcon in the non-special branch. The three StandardTaskEntry icons are in the data task list, and the append-table one is still added only when ActionProxy.IsAuthorized(eProgID.AppendTables) holds. None of the surrounding logic changes, and only the size argument is touched.

Other files follow the same pattern, and each needs the same substitution. They include the workspace tiling menu items, the Tasks.Data menu items, the main toolbar buttons, the macro manager load options, and the open-value options. The NewDataWizard icon should keep its Size overload but build the Size from the shared value. Some image ids carry a _16 suffix, such as GenericDataset_16 and IMAGE_OPEN_16. Those names describe the resource and should stay untouched. Only the requested rendering size gets the new value. I probably also want to check whether any remaining 16, 16 literals elsewhere refer to icons. Any that mean something else, like padding or layout, must be left alone.

The new value has to equal 16 for now so that behaviour is identical. This is a pure refactor, and any other value would silently resize every toolbar and menu image at once. It must also be accessible from every caller's namespace, which the call sites reach as Images.SMALLIMAGESIZE. Whether it should be a const or a static readonly field is worth a thought. A const gets baked into any other assemblies that use it, while a readonly field allows later runtime adjustment such as DPI scaling. I'll pick whichever matches how Images exposes its other members.

For testing, one check should confirm that the small size resolves to 16. Another should confirm that icons fetched through it, such as the status bar's StatusImage or a task entry icon, come back 16 by 16. A visual check of the toolbar, menus, status bar and task list should confirm nothing has shifted.